Adding the health programme tips screen, whose pages and view models sit under a namespace called Protocol, breaks the build. Code that stores the user's assigned protocol no longer compiles. It must compile again and still save the user's monitoring plan as before.

In this view model, after AssignProtocol, I store a new Protocol on Melveto.Session.CurrentUser. On success it takes monitoringPlanId and nombre from the response. On failure it uses the fixed fallback "105"/"Default", so SetProtocol always has an id. The problem is the new tips feature, which adds namespaces named Protocol under SolnoVio.ViewModels and SolnoVio.Pages. Inside namespace SolnoVio.ViewModels, the bare name Protocol now resolves to that nested namespace instead of the model type. The same happens in the Family page, where it resolves to the pages one.

I could rename the new namespaces or add a using alias. Writing Models.Protocol is the smallest change, and it resolves through the enclosing SolnoVio to the model type. I also need to check that no other Models namespace sits nearer in scope. Every construction site needs it: the Family page and the user view models that call GetProtocol and AssignProtocol. A test should confirm the project builds and that both the success and fallback branches still set the same field values.